The top toolbar view model no longer builds against the shared navigation types. The view and right-panel enums now use different member names, and several event containers are static classes instead of namespaces. Until this is fixed, the toolbar project, and anything that references it such as the screen tests for the breadcrumb, cannot compile. The toolbar should build again and behave exactly as it does today. That covers which zoom menu each view gets, when image compare is kept or switched off, which buttons are enabled in which views, and which right-panel mode button shows as checked.

Today the view model switches on NavigationToViewEnum members named GeometryForDAM and Develop. It compares the selected right panel against NavigationToViewRightPanelEnum.Libraries and Information. It also imports LicenseEvents and DAMEvents as namespaces. The sibling models in the same project are being brought into line with the same shared types. Their Empty becomes None, GalleryView becomes Gallery, and a Trashcan name spelled with an unusual leading letter becomes plain Trashcan. Their old Develop case becomes Preview. So the cause is just drift: the shared enums and event holders moved, and this file still uses the old names.

I want the smallest rename that keeps every behaviour. In the view enum, GeometryForDAM maps to Crop and Develop maps to Preview. The Develop to Preview mapping matches what the enable model does in its own switch, so the two files stay consistent. In the right-panel enum, Libraries becomes Library and Information becomes Info. NavigationToViewRightPanelEnum.Develop keeps its name, so the IsDevelopModeChecked line stays as it is. I could cast or wrap the values in a local alias, but that would hide the mismatch instead of fixing it. Following the new names directly is clearer.

The compare-mode rule needs the most care. Compare is kept only on the move from the crop view to the preview view. Every other transition sets IsImageCompare to false and tells the model. That includes Preview to Preview, Gallery to Preview, and Crop to Gallery. After the rename the condition must still need both parts: the previous view must be Crop and the new one must be Preview. If I swap only one side of it, compare will quietly turn off or stay on in the wrong places. The zoom-menu switch also has to keep Gallery on the gallery menu and send Crop to the develop one. The gallery-single-buttons check keeps Preview, Gallery and Crop together. The tools check still enables tools in Preview and Crop only when the node is neither trash nor lost-edits. The comments there still say GeometryForDAM and Develop; I will leave their wording alone, but a reader has to map the old names.

For the imports, DAMEvents and LicenseEvents are now classes that hold nested event types, so `using static` brings those nested types into scope again. The imports of Common.Core.Documents and Sydalin.DAM.Infrastructure.Events go. I still need to check that nothing left in the file uses a type from either of them. Otherwise the build will fail in a less obvious place.

Other files in the toolbar project need the same kind of edit. That includes the current-location model and the enable model, which also changes a permission check to PermissionEnum.ShowRightPanel. Beyond those, any other place that still names GeometryForDAM, Develop (as a view), GalleryView, Libraries or Information needs a look. I should search the project for those names and not stop at the first one that compiles.

A test should pin down the compare rule. With compare on, Crop to Preview keeps it. Preview to Preview and Gallery to Preview clear it. The test should also cover the zoom menu chosen for Gallery against Crop, and the right-panel checked flags for Library and Info. The new breadcrumb test already moves between Gallery and Preview. So it also shows that the toolbar models react to the renamed members at run time, not only that they compile.